When the archive dialog is started for a specific mail while an inspector window is open, it picks up whatever mail that inspector shows instead of the mail it was given. The blacklist result also depends only on the last checked address rather than on all of them. Both should be reliable.

On the inspector path, when AOnInspector is set, the code takes the item from lOutlookApp.ActiveInspector() whenever one exists, even if the caller already passed AMailItem. That ignores the caller's mail whenever some unrelated inspector happens to be active. I want the active inspector used only as a fallback when AMailItem is null. An explicitly supplied mail then always wins, and callers that pass null keep today's behaviour. Another caller of StartArchiveDialog also changes what it passes, so each call site's arguments still need a look to confirm they match this rule.

In the address loop, every address that is not on the whitelist assigns isList = ExistsInBlackList(mailAdrText), so each address overwrites the result of the one before. I will combine the results with &&, so isList stays true only if every non-whitelisted address is blacklisted. This probably relies on isList starting as true before the loop, which I must check. Whitelisted addresses go through the else branch and do not affect isList.

Tests should pin down two things. An explicit mail is used even while a different inspector is active. A mix of blacklisted and unlisted addresses gives false no matter what order they come in.